In the editor's cliff and ridge patch renderer, the code that computes the world positions of a hex edge's start and end corners is cluttered with explicit float casts on the integer corner coordinates. Clean this up so the computation reads plainly, with identical results.

Right now, for each direction, the renderer gets startCorner and endCorner as Hx.Geometry.Int2 values. It then builds startCornerPos and endCornerPos by multiplying (float)X by axeX and (float)Y by axeY, summing, and adding offset. The casts are noise. Multiplying an int by a Hx.Geometry.Vector2 probably already resolves to the float scalar operator through implicit int-to-float conversion, so dropping the casts should give the same values.

I only want to touch these two expressions. They feed into startCornerPosVector3 and its sibling, which stay as they are. Before I rely on this, I still need to check that Hx.Geometry.Vector2 defines a float-times-vector operator and no int overload that would behave differently. The compiler will catch a missing operator. No test needs new coverage, because the output should match exactly. Any existing rendering or snapshot check on cliff corner positions should keep passing unchanged.